The player object can't report or reset per-layer state. It lacks a layer play-time counter, a measure of how far the player's state drifted from the host's, a plain "is the player alive" query, and a way for the host to make a player drop everything carried and worn. Layer-transition and death handling need these.

ScavPlayer today manages the local player and cleans up players on teardown, but other systems can't ask it simple questions. They can't tell whether its body is alive without reaching into _body. They have nowhere to record time spent on the current layer, and no drift counter to clear between layers. Dropping inventory also has to happen host-side, since the host owns item state. So the new drop method returns early unless Net.IsServer is true and a body exists. It walks every index of _body.slots through DropItem. For wearables I'll iterate over a copy of GetAllWearables, because DropWearable probably mutates the underlying collection. IsAlive must handle a null _body, not throw.

The same reset work on NetBody, clearing crafted-recipe memory, goes alongside this. Callers that use these on layer change or death still need wiring elsewhere. Tests should cover these cases:
- IsAlive returns false when the body is null.
- Calling the drop on a client does nothing.
- On the host it empties slots and wearables without a collection-modified error.
- ResetEntropy zeroes the counter.